The circular-reference check for client groups does not catch a group being saved under itself or under one of its own descendants. Users can create such loops in the group hierarchy, which breaks later traversal. The check should match the group being saved against its ancestors by the correct identifier, walking the client-group link records.

Before saving, the code calls RecursiveCheck with the parent of the state-table record and a groupNameToCheck value. RecursiveCheck fetches trans records that link the current parent, climbs to each record's parent, and compares that parent's ObjCatId against groupNameToCheck. The value passed in is also read from ObjCatId, but on the record being saved that field probably does not hold the group's number, which the comment says identifies it. If so, the comparison never matches, and a loop is never reported. For the saved record I should read TransDescr instead, and keep ObjCatId on the ancestors, since that is what the search already compares there. I still need to check that TransDescr really holds the group number at save time, including for a newly created group.

The trans-record lookup also passes table ids as integer casts of DefValue.DEF_TBLUSROBJUSR and DEF_TBLUSROBJCAT. I would rather name them as the client-group table and the group-to-group link table, so it is obvious which relation is being walked, with the link kind 11 unchanged. I need to confirm those named ids map to the same tables. Tests should cover a group saved with itself as parent, a group saved under its own grandchild, and an ordinary acyclic save, which must still succeed.